Test renders of pages that inject the shared controller classes directly, such as the student account page, fail because the test service setup never registers those controllers. Tests should be able to resolve every controller a page injects, the same way the app does.

The test service registration already scans the shared assembly and registers its service types against their contracts. It then wires up the fake HTTP client factory, the API URL provider and local storage. Some pages inject concrete controller classes from the WelreVio.Sis.WebApp.Shared.Controllers namespaces. Program.cs registers those by their own type: it adds StudentAccounts, Academics and FinancialAid controllers for StudentAccount.razor. The test container has no such registrations, so a bUnit render of such a page cannot resolve the injected controller.

I could copy Program.cs's list of controllers. That list would drift each time a page starts injecting another controller. Instead I will scan the shared assembly for non-abstract classes whose namespace starts with WelreVio.Sis.WebApp.Shared.Controllers and add each as transient under its own type. That matches how Program.cs registers them. The prefix match covers the sub-namespaces. Types with a null namespace are skipped. Nested or compiler-generated classes in those namespaces could also get registered, so that needs a look. A test that renders a page injecting controllers, such as the student account page, should resolve without a missing-service error.